The trace level chosen on the Support page of the settings dialog has no effect. The shell keeps tracing at its old level both after saving and after a restart. Users and support staff need the level they pick to apply right away and at every later start, so they can raise detail while diagnosing a problem and lower it again afterwards. Separately, the tab-animation switch reads the wrong configuration key.

At startup the App runs base.OnStartup and then sets up UiStatus, the error dialog and the logged-exception viewer. Nothing reads TRACE_LEVEL from NwbcConfig, so LogInfrastructure.TraceLevel never picks up what the user saved. I want one small static helper on App that reads TRACE_LEVEL as a string and parses it into TraceLevel with Enum.TryParse, ignoring case. That accepts either a level's name or its number. If the value is empty or can't be parsed, I leave the current level alone instead of forcing a default. I call the helper right after base.OnStartup, so the level applies before the rest of startup logs anything. I make it internal so the settings view model can call it from its PersistConfiguration override after the base persist. That way saving on the Support page takes effect at once, and I don't need a separate config-changed listener.

While I'm in this file, IsTabAnimationAllowed reads CfgEnums.TAB_ANIMATION, but the setting is ENABLE_TAB_ANIMATION, so I switch it to that key. The (bool) cast stays as it is. Tests should check that a name such as "verbose" in any case, and its numeric form, both set the level. They should also check that an empty or unknown value leaves the level unchanged.